The enums that the ValvaRia device calls take, namely Functions, Values and ReturnCodes, are now defined in the ValvaRia.VideoInterfaces namespace. They are no longer nested on the ValvaRiaCOMM class. Code that still reaches them through ValvaRiaCOMM, or through the TORLATIX.ValvaRiaCOMM_V4 and TORLATIX.MiraRio paths, has to point at the new location so that the application builds again against the device library.

In the observation control, two calls still use the ValvaRiaCOMM.Values and ValvaRiaCOMM.Functions members. The first is the JSWA joint lookup, which calls GetValue with CurrentTransportPosition. The second is the OSD text display, which calls ExecuteFunction with ShowOSDObsText. Some other callers use the fully qualified TORLATIX.ValvaRiaCOMM_V4 and TORLATIX.MiraRio forms instead. Those enums now live in ValvaRia.VideoInterfaces, so all of these references have to change. The method calls themselves and their arguments stay as they are.

Inside the TORLATIX.App.ValvaRia namespace, a bare ValvaRia.VideoInterfaces would probably resolve to TORLATIX.App.ValvaRia first. For that reason I qualify the references with global::. A using directive is the other option, but it could clash with identically named members that some of these files may still bring in from ValvaRiaCOMM. ValvaRiaCOMM.EventTypes is still referenced through ValvaRiaCOMM in the ToF code, and it needs a look to confirm it is meant to stay there. I apply the same rewrite across every caller. The check for this is that the solution compiles and that no references to ValvaRiaCOMM.Functions, ValvaRiaCOMM.Values or ValvaRiaCOMM.ReturnCodes remain.